This control no longer builds against the current controller types: the hardware platform check names a value that no longer exists, and it imports an unused namespace. Restore the build, and keep the phone-radio-off warning from appearing on Pocket PC devices, which have no phone radio.

Before submitting, the control checks `isDatabaseOk` and then warns that the phone's radio is off. The warning fires when the platform is not `HardwarePlatformId.ZebraDS4800`, `SystemState.PhoneRadioOff` is set, `ConnectionsDesktopCount` is zero and WiFi is not connected. The platform ids now appear to be general device classes. A sibling control compares against `PocketPC`, and the new `BaseForm` branches on `SmartPhone`. So `ZebraDS4800` probably no longer exists. The device-specific exclusion becomes `HardwarePlatformId.PocketPC`, since a Pocket PC probably has no phone radio to report as off. The `QUADETOR.UI.App.tasks` using also has to go, because nothing here appears to need it.

I keep the rest of the condition and the message as they are. A radio can be on without a live connection, so the desktop and WiFi checks still stop false warnings. Other references to the old platform names still need a look. A test should pin down two cases: on PocketPC the prompt never appears, and on SmartPhone with the radio off and no connection it does.